The shared data types are moving out of the old SemperWCF service namespace into the BelraBex library. The Automate Correspondence settings form still builds its rule entries with the old SemperWCF struct type, so it no longer lines up with the correspondence list in the settings cache and will not compile once the old namespace goes away. The form should build and save its six correspondence rules exactly as it does today, using the relocated types. Saving these rules is how venues control automatic SMS and document sending, so nothing about their behaviour should change.

Today `OK_Clicked` replaces `SdlCache.AutomateCorrespondence` with a new list of `JalvaVel.SemperWCF.Structs.AutomateEntry`. It then builds six entries, one per rule row. Each entry starts from `default(...)` and takes `Active`, `SendSMS` and `SendDOC` from that row's checkboxes. Rule 1 gets a `RuleValue` of 0, and rules 2 to 6 read theirs from `getValue` on the matching text box. The comment says the cache is swapped before validation because `doChecks` reads from it, so a failed check leaves the edited entries in the cache. None of that logic needs to change. The only problem is where the struct type lives.

The same migration is under way in the other forms. They drop `JalvaVel.SemperWCF` and `JalvaVel.SemperWCF.Structs`, switch to `BelraBex`, and rename fully qualified `DBParam` and `SdlReservationStatus` references to their `BelraBex` equivalents. `AutomateEntry` clearly has to follow, since the cache list and the struct must agree. If `SdlCache.AutomateCorrespondence` is now typed on `BelraBex.Structs.AutomateEntry`, this form's list of the old type will not assign. I still need to confirm how that property is declared, but it is probably the new type.

My approach is to replace `using JalvaVel.SemperWCF` with `using BelraBex` and rewrite the eight fully qualified struct references: the list construction, the local declaration, and each `default(...)`. I will keep the references fully qualified rather than using `using static BelraBex.Structs`, as some sibling files do. This form only ever names the type with its full path, so the edit stays mechanical and easy to review. The field names `Active`, `SendSMS`, `SendDOC` and `RuleValue` need to exist on the relocated struct. I am assuming they carry over unchanged, and the compiler will tell me if they don't.

Name resolution needs care. `BelraBex` brought in at file level could introduce names that clash with `JalvaVel`'s, `SdlCache` in particular. Three of the sibling forms handle this by aliasing `SdlCache = JalvaVel.SdlCache` inside the namespace. Here I'll put `using JalvaVel;` and `using JalvaVel.LordaliaWCF;` inside the `WelroVex` namespace instead. Usings inside the namespace are looked up before file-level ones, so `JalvaVel`'s types should win any clash without an alias per type. The file-level `using JalvaVel;` can stay; it is redundant but harmless. `LordaliaWCF` is probably where the service client pieces that SemperWCF used to supply now live. I should check what else in the form, such as the constructor-time initialiser that reads the active venue, resolves through it.

Every entry is created by `default(...)` on a struct, so a field the form doesn't set stays zero or false. If the new struct adds fields beyond the ones assigned here, they will silently take defaults. That matches today's behaviour for unset fields, but it is worth a glance at the struct. The rows from the last visible one on down, and the code that loads the cache back into the checkboxes, probably use the same type and need the same rename. Any other callers that read `AutomateCorrespondence` need checking too.

A test should pin down that pressing OK still leaves exactly six entries in the cache, in rule order. Each entry's `Active`, `SendSMS` and `SendDOC` should match its checkboxes, with `RuleValue` 0 for the first rule and the parsed text box values for the rest. It should also confirm that a failing `doChecks` still leaves the edited list in the cache. Beyond that, the main check is that the form compiles against the new types without ambiguity errors.